The Ethernet/port property commands each hard-code their display weight as a bare number, from 0.11 for transceiver type up to 0.21 for link speed. The shared command helpers declare weight constants for the same properties, but with odd values such as 0.15000000000000002 and 0.21000000000000008. These values do not exactly match the literals. There should be one agreed set of weights that every place relies on, with clean values that read as intended. Then the property order stays predictable, and changing a weight later means editing it in one place only.

Right now every command definition in this file sets its own `Weight` with a literal. Transceiver type is 0.11, port number 0.12, protocol 0.13, adapter name 0.14, adapter description 0.15, MAC address 0.16, IP address 0.17, port mode 0.18, PHY state 0.19, link speed configured 0.20 and link speed 0.21. In parallel, `XNETCommandHelpers` declares constants that document these same priorities: `AdapterDescriptionWeight`, `MacAddressWeight`, `IPAddressWeight`, `PortModeWeight`, `PhyStateWeight`, `LinkSpeedConfiguredWeight` and `LinkSpeedWeight`. So the ordering is defined twice, and the two definitions already disagree slightly.

The helper values look like running floating-point sums rather than chosen numbers. 0.15000000000000002 is not 0.15, and 0.21000000000000008 is not 0.21. Any code that takes its weight from the helper constant sorts a hair after a command that uses the literal. That could reorder items that are meant to sit at the same slot, or make a tie break differently. Nothing catches this today, because nothing ties the two sets of numbers together.

I want the helper class to be the single source. I'll set the constants to the clean two-decimal values 0.15 through 0.21 and have every command here point its `Weight` at the matching constant. I'll also cover port number, protocol, adapter name and transceiver type the same way. Their constants presumably live earlier in the helper class, above the block I'm editing. I still need to confirm they exist with the values 0.12, 0.13, 0.14 and 0.11, and add any that are missing. The other option is to keep the literals and delete the constants. But the constants carry documentation, and they are probably used elsewhere, so centralising on them is the less disruptive choice. A third option is to compute weights from a base plus an increment, and that is the kind of accumulation that produces values like these, so I'm avoiding it.

The values must keep the current relative order: transceiver type first, then port number, protocol, adapter name, adapter description, MAC, IP, port mode, PHY state, link speed configured and link speed. Because the cleaned constants equal the old literals, this file's commands keep the effective weights they have now. What changes is any other consumer of the constants. Those callers move from the slightly larger values down to the clean ones. I should search for usages of these constants and check that none of them relied on landing just after a literal-weighted sibling. The trailing-comma style differs between entries, which doesn't matter. I'll keep each entry's existing punctuation.

Nothing else in the command definitions changes. `LabelTitle`, `UniqueId`, `SupportsMultipleSelection` and `UIType` stay as they are, and so do the CanExecute and Update handlers. Because these are `const double` fields, the values are compiled into consumers. Any other assembly that references them needs a rebuild to pick up the new numbers, which is worth noting for anything built separately.

For tests, I'd pin two things. First, each command's `Weight` should equal its corresponding helper constant, so the two can't drift apart again. Second, the constants should be strictly increasing in the intended display order, from transceiver type through link speed. A further check that each constant equals its intended two-decimal value would catch an accidental reintroduction of accumulated floating-point error.